Callers outside the assembly can't build node expressions themselves, because the NodeExpression constructor is internal. It should be public, as NumberExpression's is becoming, so users can assemble expression trees from nodes. The native call should go through the hcs_CApi binding.

Right now NodeExpression's constructor is internal. It rejects a null node and stores it. The native conversion, hhh14502, calls the old binding ASS.hhh6758.hhh12504 on the node's pointer and throws on a null result. Other wrappers (NumberExpression, HModel) are moving ASS from hhh15926 to hcs_CApi, which has readable entry points like h_number_make_expression. So this file has to follow. Otherwise it keeps calling a binding the rest of the library is leaving. The matching call is probably hcs_C.h_node_make_expression.

I make the constructor public and keep the null-argument check. That check matters more now, because outside callers can pass null. The null-pointer check on the native result stays too. I should confirm that hcs_C.h_node_make_expression takes the same pointer that hhh8056 returns. A test should build a NodeExpression from a live node from outside the assembly, convert it, and check that a null node throws.